The transaction views built from this business-object layer are missing data the UI needs. The part-fill query returns transactions without their type, so a row cannot say whether it is income, expense or a transfer. The per-account-group transaction listing returns only id, date, category, total, and the deposit and pledge split. The grid and reports also need the manager and debtor amounts, payer, basis of payment, creditor queue, a readable operation name, document details, confirmation flags, linked claim and debt ids, and whether a file is attached. Without these the screens show blank or wrong columns.

Today FillPart selects a fixed set of transaction columns plus a computed amount from AccountTransaction joined to Account, filtered by manproc_id and transaction_type. transaction_type is only used in the WHERE clause and never returned, so a caller that merges several FillPart results into one table cannot tell which kind each row is. I will add T.transaction_type to the select list. That is the smallest fix, and it needs no new parameter. Whether the target DataTable's schema declares that column, or picks it up when it is filled, is something I still need to check.

The second query filters transactions by account group. It already uses CASE expressions to put the amount into deposit_amount (group 4) or pledge_amount (group 3). I will keep that pattern for the new buckets: manager_amount for group 0, and debtor_amount for groups 1 and 2. The debtor bucket uses COALESCE(A.account_group, 1), so a NULL group counts as debtor, the same as the existing ANY(@p1) filter. This keeps the split in SQL and avoids post-processing rows in VB, which fits how the other BO loaders in this change compute display columns in SQL. The readable operation text comes from a CASE on transaction_type: 1 is Доход, 2 is Расход, 3 is Перенос ДС, and anything else is empty. Type 5 is already excluded by the WHERE clause.

Edge cases shape the expressions. payment_basing can be NULL, so information_note coalesces to an empty string. Confirmation flags default to TRUE and has_pinned_file defaults to FALSE, so grid checkboxes never get NULL. The creditor queue comes from a correlated subquery through CreditorClaim and CreditorRegistry on cur_claim_id, with LIMIT 1 and a cast to text, falling back to an empty string when there is no claim. The subquery cannot multiply rows the way a LEFT JOIN could. Subcategory is aliased _subcategory, following the underscore naming the registry loader uses for derived columns. The receiving typed dataset probably needs matching columns, and I should confirm that.

Tests should check these points. A group-0 transaction fills only manager_amount. A NULL-group account lands in debtor_amount. op maps types 1–3 correctly. NULL flags come back as the stated defaults. info_about_queue is empty when there is no claim and holds the registry queue when there is one. FillPart rows now carry the transaction_type they were filtered by.